The email-and-templates parts of MainForm carry names that say something else. The ghost button labelled "Email && πρότυπα" is the field `_reports`, and the handler behind it and behind the `_navEmail` sidebar entry is `OpenMonthlyReports`. That handler only edits email settings through `EmailReviewForm.EditSettings`. Monthly reports are a separate section of the form. In the myDATA footer, the right-docked panel of action buttons is called `left`. These names send readers toward the wrong feature. I want them to match what each thing does, with no change in behaviour.

Today the email button field is `_reports`. Its click handler and the `_navEmail` click handler both call `OpenMonthlyReports`. That method calls `EmailReviewForm.EditSettings(this, _s)` and sets the status to "Ρυθμίσεις email αποθηκεύτηκαν" when it succeeds. Nothing in it touches monthly reports, yet the form also has a monthly reports section, index 1 in the section array. So "reports" points a reader at the wrong feature. The footer has the same kind of problem. `left` is a FlowLayoutPanel docked `DockStyle.Right` that holds `_selectedLabel`, `_checkAll`, `_checkNone`, `_openFolder`, `_stop`, `_excel` and `_pdf`. The name contradicts its position and says nothing about what it holds.

I'm renaming rather than restructuring. `_reports` becomes `_emailSettings`, which follows `_settings` and its `EditSettings` handler. `OpenMonthlyReports` becomes `EditEmailSettings`, matching the `EmailReviewForm.EditSettings` call it wraps. `left` becomes `actions`, since it holds the page's action buttons. A name like `right` would only describe where the panel sits today and could go stale again if the layout changes.

Every reference has to move with the names, across the partial class files. That means the `_emailSettings.Click` wiring next to `_settings.Click`, the `_navEmail.Click` wiring, the method declaration, and the enable/disable line that sets `_settings`, `_emailSettings`, `_navSettings` and `_navEmail` from `!_busy`. The three `actions` uses are local to the footer setup. The visible text "Email && πρότυπα" stays as it is, and so do the panel's docking and the order of the footer controls. I should search the project for any other use of the old identifiers so nothing is left behind. No behaviour changes, so the check is that the build succeeds. If UI tests exist, they should confirm that both the ghost button and the sidebar email entry still open the email settings dialog and are disabled while busy.